The per-locus parent–offspring likelihood calculation in RelatednessCalculations has an empty body, so it returns 0 for every locus. It should give the natural log of the odds that the candidate is the juvenile's parent rather than unrelated, so parentage scores carry real information.

Right now the function takes the juvenile's genotype (j1, j2), the candidate parent's genotype (p1, p2) and four allele frequencies, but its body is empty. VB hands back the default Double, 0, so every locus reads as uninformative. The numerator should come from the existing TransmissionProbability_OneParentUnknown, called with the parent's alleles first, then the juvenile's, then the juvenile allele frequencies. The denominator is the juvenile genotype's Hardy–Weinberg frequency: freq squared for a homozygote, 2·j1_freq·j2_freq for a heterozygote. I return the log of the ratio rather than the ratio itself so callers can add loci together.

For edge cases, any allele coded -1 means missing data, so I return 0 and that locus adds no information. If the parent cannot have produced the juvenile, the transmission probability is 0 and Log gives negative infinity, which I state in the comment as intended. A zero juvenile allele frequency would divide by zero. That probably needs a look in how callers supply frequencies. Tests should pin down the homozygous and heterozygous cases against hand-computed values, the negative-infinity case for an incompatible pair, and 0 for missing alleles.